On Mono, the location channel-selection grid doesn't show which channel tests are enabled, because the checkboxes stay blank. Clicking a checkbox doesn't reliably store the choice in the channel test either. The grid should show the document's enable state and write each toggle back, as it does on .NET.

The select column keeps "True"/"False" strings as cell values. Its TrueValue and FalseValue are those strings and its ValueType is string. Mono probably paints and toggles only bool values, so a string-valued cell looks unchecked. My plan is to override SetValue on the column so any incoming string is stored as the bool of the same text, and anything else passes through unchanged. The alternative is converting at every place the grids fill or read cells, but that would spread the fix around. Mono also toggles on click without marking the cell dirty, so the grid needs to commit a checkbox edit on content click. The multi-edit row reselection has to move to after mouse-down, since Mono fires CellMouseDown before it changes the selection.

The test loads a document and sets Enable = 1 on an analog channel test. It then opens CHSL and finds the AnalogGrid cell whose row Tag matches the channel and whose column Tag matches the test type. The test should check that the cell value is the bool true, not a string. It should then set the value to bool.FalseString and check that Enable becomes 0. That proves string writes still reach the document through the existing change handling.